Some local variables in the item drop and parts reward code have names that say nothing, such as `vector3` in the drop's jump target and `valueA`/`valueB` in the piece draw. These should be renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the DropItem setup, the code places the item at the robot's third child. It then builds a target position from the current localPosition plus a random horizontal offset in the range -plusRange to plusRange, with destiY added on the vertical axis. That target goes into DOLocalJump, which starts after a small random delay. The local holding it is called `vector3`, which only repeats its type. I'm renaming it to `endPos`, since it is where the jump lands. The same cleanup applies to GetPartsPiece, where `valueA` becomes `partIndex` and `valueB` becomes `pieceCount`.

This is a pure rename. The arguments, the Random.Range calls, the delay and the later CancelInvoke("GetItem") all stay as they are. Each name is local to its method, so nothing outside has to change. I only need to make sure every use in the method is updated so it still compiles. A test would only confirm that the drop still jumps to a point within plusRange horizontally and at destiY vertically. It is not really worth writing for a rename.